The `readxml` methods in our SDT classes use an unhelpful name for their local status variable. The value that reports success, end of input or a negative failure position back to the caller is called `readResult`. It is paired with `context.sSOAPErrMsg` and is really the method's SOAP error indicator, so the name hides its meaning and differs from how we want the status to be named in every SDT. The status should be named the same way across all SDT `readxml` methods, including the WWSolAltaPredioLansaLor item, so the methods read and compare consistently. Parsing behaviour must stay exactly as it is.

Today `readxml` on the WWSolAltaPredioLansaLor item declares a short `readResult` set to 1. It remembers the start tag in `sTagName`. For a non-simple element it reads forward and loops while the reader is not on a matching end tag and `readResult` stays above zero. In each pass `readOk` is reset to 0. Every recognised child (CveFteMT, SolAltaPredioId, the two date fields, status, address fields, lote, origen, usuario alta and the rest) copies `oReader.Value` into its field. It marks `readOk` only if the status is still positive, then advances the reader and stores the new status. If nothing matched, it appends "Error reading " plus the tag to `context.sSOAPErrMsg` and sets the status to the negated `nOutParmCount`. That ends the loop and becomes the return value.

The problem is only the name. This variable is the method's error report to the caller: a negative value means failure and encodes how many passes ran. It goes hand in hand with `sSOAPErrMsg`. `readResult` makes it look like a plain echo of `oReader.Read()`. Other SDT classes are getting the same treatment, so the status should be called `GXSoapError` in all of them. That ties it to the SOAP error path and lets anyone compare two readxml bodies without mentally mapping names.

I could add a comment explaining `readResult` instead, or change only some classes. Both leave the inconsistency in place, and a partial rename is worse than none because readers would meet two names for one concept. A plain mechanical rename inside each method is the smallest change that gets the consistency and touches no logic.

The risk is missing an occurrence. Each child branch has two uses: the `> 0` guard on `readOk` and the assignment from `oReader.Read()`. On top of those come the declaration, the first read, the loop condition, the failure assignment and the return. A leftover `readResult` would fail to compile because the local no longer exists, so the compiler catches omissions. The subtler risk is a class field or inherited member already named `GXSoapError`. The new local would shadow it silently, so I still need to check the SDT base type and this class for such a member before renaming. I also have to keep the `(short)` casts, the loop condition order and the `readOk` guard exactly as they are. Details like the guard reading the status before the next `Read()`, and the dates being parsed from fixed positions of "yyyy-mm-dd", must not shift. The other SDTs receiving the same rename each have their own loop shape: some put the status check first in the `while`, and some also append `ReadRawXML()` to the message. Each keeps its own structure and only the identifier changes.

Nothing outside the method should be affected, since the variable is local and the return type and value are unchanged. Callers that test the returned short keep working. Any documentation comment that mentions the old name would need updating, and the existing comments here describe behaviour rather than the name.

A test should show behaviour is identical. A self-closing row returns 1 and leaves the fields untouched. A well-formed row fills every field, including the int truncation of SolAltaPredioId and a postal code like "01234" becoming 1234, and the two dates. A row with an unknown child returns the negative pass count and appends "Error reading " followed by the row tag to `sSOAPErrMsg`. Running these before and after the rename, with the same outputs, pins the change as purely cosmetic.